The default editor colours and the default bar/QAT layouts sit in classes named `Root` and `Res.Strings`. Those names say nothing about what the classes hold, so callers such as `ColorOptions.RestoreDefaults` are hard to read. The classes should have descriptive names, and the values and behaviour must stay exactly the same.

Right now the static class `Root` holds the default editor colours as read-only `Color` properties. `ColorOptions.RestoreDefaults` reads every one of them. A second class, `Res`, wraps a nested `Strings` class that holds two constants, `DefaultBarLayout` and `DefaultQATLayout`. The options file uses these to seed its `[XmlIgnore]` static defaults. The generic names make the call sites look like a resource lookup or some app-wide root object, and they are neither. I will rename `Root` to `EditorColorDefaults`. I will also flatten `Res.Strings` into a single `LayoutDefaults` class, because the extra nesting only exists to copy the usual resource-accessor shape and adds nothing.

This is a pure rename. The colour values and the layout strings stay the same character for character, so saved layouts and restored colours behave as before. The XML shape should not change either, because the static defaults are `[XmlIgnore]` and keep their own names. Every reference to `Root.` or `Res.Strings.` across the project has to be updated, so I'll search the whole project for any others. The compiler is the main check. A small test could confirm that `RestoreDefaults` still gives `Color.Black` for normal text and that the default layout strings are unchanged.